Inventory queries and cheats name the same part of the inventory in several spellings, such as Consumables, _CONSUMABLE or Materials. Today each spelling is a separate InventoryType value. A request under one spelling therefore does not match the same part under another. Every spelling of a part should mean that one part.

InventoryType gives every spelling its own number. CONSUMABLE is 1, MATERIAL 2 and EQUIPMENT 3, while CRAFTING_MATERIALS, Consumables, Craftingmaterial, Equipment, InventoryConsumable, ItMaterial, Materials and _CONSUMABLE take 4 and 6 through 12. Any code that switches on or compares these values only recognises the canonical three. A caller that passes Materials or _CONSUMABLE gets treated as some unknown part. I want each alias defined as its canonical member: consumable spellings as CONSUMABLE, material ones as MATERIAL, Equipment as EQUIPMENT. Then they are equal at runtime. I prefer this over mapping spellings at every call site because one place fixes them all. NONE and All keep 0 and 5.

One edge case is C# itself. Duplicate values make any switch with separate case labels for aliases a compile error, so switches elsewhere need a look. ToString and Enum.GetName on a shared value return an unspecified name among the aliases, so anything that prints or parses names should probably be checked. Any numbers already stored or sent on the wire (4, 6–12) would now fall outside the defined values. A test should pin down that Materials == MATERIAL and _CONSUMABLE == CONSUMABLE, and that an inventory query under an alias returns the canonical part.